The routine that runs an SQL script file statement by statement breaks on ordinary scripts. A blank line, a statement shorter than six characters, or an empty file makes it throw. If the last statement has no closing semicolon, it never finishes. A statement split across lines has its words run together where the line break was. If the script file is missing, nothing is written to the log. Every statement in a normal script should run, whether it is split, surrounded by blank lines or missing its final ';'. A missing file should be reported in the log.

The method reads the first line and keeps appending lines until the trimmed text ends in ';'. It then loops while strSql is not null, sending anything whose first six trimmed characters are "INSERT" in any letter case to EjecutaInsert and everything else to EjecutaSelect. After that it reads the next statement the same way. The end check takes Substring(Length - 1, 1) of the trimmed text, which throws on a blank line, because the length is zero. The dispatch takes Substring(0, 6), which throws on anything shorter. The first read loop never checks for null, so an empty file fails straight away. Both read loops rely on ReadLine, which returns null at the end of the file. Adding null to a string leaves it unchanged, so a last statement without ';' spins forever. Lines are joined with no separator, so "FROM" at the end of one line and "tabla" at the start of the next merge into one word. When the file does not exist, strSql starts as string.Empty, and the outer loop then fails on it.

I replace both index-based checks with EndsWith(";") and StartsWith("INSERT", OrdinalIgnoreCase). These cannot throw on short or empty text, and they keep the same meaning. Each read loop also stops when SR_EntradaFich.EndOfStream is true, so a trailing statement without ';' is taken as it is and the outer loop then ends on the next null read. I join lines with Environment.NewLine, not a space, so the statement text stays as it was written.

A blank line now never ends a statement, so it gets glued onto the statement that follows it. That is harmless once the statement is trimmed. strSql starts as null, and the missing-file case gets an else branch that writes "ERROR:::::No existe el fichero" plus the path to the log. With strSql null, the outer loop is skipped entirely.

A test should run a script that has blank lines, a statement split over lines with words at the break, and a final statement without ';'. It should check that each statement executes, with the split words kept apart, and that the method returns instead of hanging. A missing path should produce the log entry.